The Calendar Rollup tests exercise saving, showing and editing an Exchange event through the host, but nothing covers what a user does from an event's view page: following Edit to the edit page, deleting after the confirmation (and keeping the event when it is cancelled), or opening a recurring event's whole series with Edit series. Nothing checks that the edit page offers only one set of monthly and yearly recurrence controls, or that a monthly recurrence picked there is saved. These paths should be covered for Exchange and, for Edit and Delete, for Google too, so regressions there show up.

Today the browser test for the Exchange edit page opens it, types a location, and clicks Save and Cancel by their control ids (`ctl00_PlaceHolderMain_SaveButton`, `ctl00_PlaceHolderMain_CancelButton`). Cancel is only checked for leaving to `/Rollup.aspx`. It never types anything before cancelling, so nothing shows that Cancel discards edits. The view pages' Edit, Delete and Edit series links are not exercised, and no test looks at the edit page's monthly or yearly recurrence section in a real browser.

The gap matters most for the view page's Edit link. It goes wherever the source's edit item URL points, and the mailbox source built in setup from `CalendarRollupTests.MailboxSource()` probably has no `EditItemUrl` set, so the link would lead nowhere useful. I will set it in setup to the Exchange edit page with the web part's `crollupId` and `crollupUrl=/Rollup.aspx`, the same way its settings page would save it. The Google source is saved through its settings page, so it should get its URL from there.

I will click links and buttons by their visible label. A small helper finds the `a` or `input` element whose text or value matches. That works for Edit, Delete and Edit series, which are probably plain links without stable ids, and it is closer to how a user finds them. Save and Cancel in the existing test switch to it as well. In the Cancel step I will type "Hall" first. The existing assertion that the printed event's Location is still "Lab" then also shows that Cancel did not save.

Delete asks for confirmation, and the browser driver cannot press a dialog's buttons. So I will replace `window.confirm` through `browser.Run`: first with a function that records the question and returns false, then wait for `window.asked` and assert the event is still printed once. Then I replace it with one that returns true, click Delete again, wait for the return to the rollup, and assert the event is gone. The same steps serve Exchange and Google, so they go into one method that takes the view and edit page names, the source and the title. I will find events by id through the print page's month JSON for February 2027, and build the event page URL with the id escaped, since Exchange ids can contain characters that need escaping. Saving the Google source is currently written inline in the weekly-series test. I will move it into a helper so the new Google test and that test share it.

For Edit series I will save a daily Yoga event for three instances and open the second occurrence's view page. After clicking Edit series I wait until the edit page's start date is filled, which probably means the series was loaded. Then I set the location to Gym, save, and require all three occurrences in the month to show Gym. That checks that the change went to the series and not to one instance.

For the monthly recurrence test the page should have exactly two elements whose ids end in `MonthlyType1RadioButton` or `YearlyType1RadioButton`. Any other count means the controls are duplicated or missing. I will pick the first Thursday every month for three instances, choosing the weekday by keyboard in the select. The month the print page returns should then have starts on 02/04/2027 and 03/04/2027. That pins down both the picked rule and that it was saved.